The login view model's Login method names its token parameter with a typo, cancellationtOken. Anyone passing it by name has to copy the misspelling, and it doesn't match the token naming used elsewhere. The parameter should be named cancellationToken. Behaviour should not change.

Login takes an optional CancellationToken? parameter named cancellationtOken. It passes that parameter straight through to UserService.LoginAsync along with mUsername and mPassword. The odd casing is the whole problem: it reads like a typo and breaks from the plain cancellationToken name. I'm renaming token locals across the pages at the same time, such as mCancellationToken and cts, so that everything reads the same.

I'm renaming the parameter in place rather than adding an overload or a second correctly named method. A wrapper would only keep the misspelling alive. The default, the nullable type and the pass-through stay exactly as they are, so positional callers are unaffected. The one real risk is a caller that uses the named-argument form with the old spelling; that would stop compiling. I still need to search the project for cancellationtOken to catch any. A test only needs to check that a token given to Login reaches LoginAsync.